The mask setup code and the per-frame update work out edge midpoints from two of the panel's local corners, but the locals carry names that hide which corners they are. `corn1` holds index 0 (bottom-left) and `corn3` holds index 2 (top-right), so the numbering doesn't match the array and says nothing about position. A reader has to check the comment each time to tell whether a mask sits on the right edge or the left. I want these values named for the corners they represent, in both places, with exactly the same mask placement as today.

Right now the setup method and `Update` both read `TargetPanelSprite.localCorners` into a local called `corn`. They then pull out `corn[0]` as `corn1` and `corn[2]` as `corn3`. Every mask position comes from those two vectors. The top mask sits at the horizontal midpoint with y from `corn3`. The bottom mask uses y from `corn1`. The right mask takes x from `corn3` and the left mask takes x from `corn1`, and both use the vertical midpoint. All four use z of -40.

The trouble is only in reading the code. The suffixes 1 and 3 look like they index the array, but they don't, because index 0 goes into `corn1` and index 2 goes into `corn3`. They also give no hint of direction. The comment above the setup block explains that index 0 is bottom-left and index 2 is top-right. Without it, `(corn3.x)` for the right mask looks arbitrary. `Update` repeats the same pattern with no comment about the indices. That makes it easy to swap the two by mistake when someone edits one edge.

I'll rename `corn` to `corners`, `corn1` to `bottomLeft`, and `corn3` to `topRight`, in both methods. Each position expression then reads like its meaning. The top edge uses `topRight.y`, the left edge uses `bottomLeft.x`, and the midpoints average the two corners. I did think about pulling the four position formulas into a shared helper, since setup and `Update` compute identical vectors. That would remove the duplication, but it changes the shape of the code. I'd rather keep this a naming-only pass that is easy to review line by line. A helper can come later once the names make the duplication obvious. Keeping the comment about indices 0 and 2 still makes sense, because it records why those two indices are the ones used.

The arithmetic has to stay exactly the same. Each expression keeps the same operands in the same order, including the `/ 2` midpoints and the literal -40 for z. The rotations for the side masks (-90 for right, 90 for left) and the scale assignments stay as they are. So do the bottom mask's follow-up handling of `position`, and the `hasChanged` guards in `Update`. The comment in `Update` notes that edges only move after the mask's transform changes. I'm not altering that condition in this pass, so whatever it does today, it keeps doing.

Nothing outside these two methods should need touching. The names are method-local and do not shadow any field I know of. I'll still check that the class has no member already called `corners`, `bottomLeft`, or `topRight` that the new locals would hide. I'll also make sure I catch every use of the old names in both bodies, since a leftover `corn1` would fail to compile rather than misbehave.

A test for this should pin down placement, not names. Take a panel sprite with known, asymmetric local corners, so that x and y differ and a swap would show. Enable all four mask flags and run setup. Then assert that the top mask is at the midpoint x and the top y, the bottom at the midpoint x and the bottom y, the right at the right x and the midpoint y, and the left at the left x and the midpoint y, all with z -40. Repeat the check after an `Update` with each mask's `hasChanged` set. That confirms the renamed expressions in the second method still match the first.